In NavigationMemory, if GetObstacles has already been called, setting a parcel afterwards has no effect on later obstacle grids: the new bounds and the boundary edge never show up. A later call to GetObstacles should return a grid that reflects the current parcel, so that paths respect it.

The parcel setter in NavigationMemory sets the min and max coordinates and then calls DrawParcelBoundry. GetObstacles probably builds mObstacles once and returns the cached grid from then on. That means a parcel set after the first query never reaches callers, and they keep planning against the old bounds. The least intrusive fix is to set mObstacles to null at the end of the parcel setter so the next GetObstacles rebuilds the grid. I prefer that to rebuilding the grid eagerly inside the setter, because it keeps the lazy construction as it is. I still need to confirm that GetObstacles really rebuilds when mObstacles is null, and that nothing else keeps its own reference to the old array.

The test creates a fresh NavigationMemory, calls GetObstacles once to fill the cache, and then sets a 32 by 32 parcel with area 1024 at the origin. It then asks for the grid again and checks that cells[0, 20] is 0 and cells[10, 20] is 1. Those two cells show the boundary edge is closed and that an interior cell is open. I have to confirm that this index order and these values fit how the grid actually encodes blocked and free cells.